Two local names in the Longship Upgrades compatibility fix are misleading. The flag that records whether the target method calls IsControlledComponent reads as if it loads a field. The local holding the ship's network view carries a field-style prefix. Rename both so the names say what they hold, with no change in behaviour, so the next person reading or extending the fix does not misread the checks.

In the transpiler-style scan of the mod's method, the boolean set when `instruction.Calls(isControlled)` matches is named `loadsControlled`. Its siblings `loadsMastRemoved` and `storesSpeed` really do describe field loads and stores (`LoadsField(mastField)`, and probably a store of `m_speed`). So the name suggests a field access when it is actually a method call. That matters because this flag decides the "already done by Longship Upgrades" early return. A reader could easily think it tests a field that newer mod versions dropped. I'm renaming it `callsIsControlled` at the declaration, the assignment, and the `!` check. In the prefix that takes `__0`, the local `m_nview` looks like a Ship instance field, when it is only the result of `ShipNview(__0)`. I'm renaming it to `nview` in the null/IsValid guard and in the `GetZDO` call.

This is a rename only. Conditions, the order of the prefab, IsSailUp and ZDO checks, and the returned message text stay exactly the same. I'm not touching `__0`, since that parameter name is probably required by Harmony's argument binding. Nothing outside these locals should refer to them. Existing tests for the fix should keep passing unchanged. At most they should confirm that both mod versions, with and without the IsControlledComponent call, give the same outcome as before.